The Excel 2007 ODBC data source still points its designer attribute at the old Design-qualified location type. That reference should use the project's single shared location-type enum, so the source compiles and the designer UI and runtime adapters agree it is file-path based.

Right now Excel2007 is decorated with DataSourceDesigner(false, Design.LocationType.Filepath). The shared LocationType enum lives in Obnevio.Project.Data and is being extended so the data-source UI and the Runtime adapters can use one type. Filepath keeps the value 3. The Design-qualified reference probably no longer points at the right type, or at any type. Every Odbc and OleDb data source has the same attribute, so all of them need the same edit, not just this file.

This class sits in Obnevio.Project.Data.Runtime.Odbc, which is nested inside Obnevio.Project.Data. So a bare LocationType.Filepath should resolve through the enclosing namespace without a new using. I prefer that to spelling out the full namespace or keeping a Design alias alive.

I still need to check that no using brings in a second LocationType, which would make the bare name ambiguous. Because Filesystem and MicrosoftOffice both equal Filepath, a comparison against any of them still matches this source. A test should read the attribute off Excel2007 and assert that its location type is Filepath and that it is not the file-system flag of the first argument (false) that changed.